Dropping files onto the window and opening a file by name both still go through the old file-opening entry point. The rest of the file-open handling now lives elsewhere, so these two paths need to use it too. Otherwise they behave differently from every other way of opening a file.

Two places call this.OpenFile(name, out bool, flag, true) and then call CreateImportedTabDocuments when the result is non-null and the file was not already open. The first is the drop loop, which passes s.Length < 2 so that only a single dropped file gets the interactive treatment; the comment notes that the first exception stops the remaining files. The second is the path that calls UpdateCaptionText and then opens fname with true for that flag. The opening routine is being moved to a member named _f13e2_ in other files. The reason for that name is unclear. It returns the same _c17_ window type and keeps the same parameter order, including the out flag for an existing document.

I am only pointing both call sites at the new member. The arguments, the null and existing-file check, and the follow-up call to CreateImportedTabDocuments stay exactly as they are. That keeps the single-versus-multiple-drop behaviour and the exception flow unchanged. I still need to check whether any other callers of OpenFile remain, and whether OpenFile itself is removed or kept as a wrapper. A test should cover three things. Dropping one file and dropping several should still open each file. Reopening a file that is already open should not create the imported tab documents again. Opening by name should still update the caption.